When a user without export rights right-clicks a row in a detail (child) grid view, such as the lots under a product, the context menu still offers Export to Excel as enabled. On the main view that option follows the security profile. The detail view's menu should honour the same profile, so restricted users cannot export data from the child grid.

Today DoShowDetailViewMenu builds the detail menu by walking the default options. It handles Zoom In and Zoom Out specially: Zoom In is enabled only on a detail view that is not zoomed, and Zoom Out only on a zoomed one. Every other option falls into the default branch, which sets item.Enabled = true. That ignores option.Enabled, which the security profile has already set. The main view probably uses that value, so the detail view is the only place where export slips through. The fix is to copy option.Enabled in the default branch and leave the zoom cases alone, since they depend on the view's state, not on permissions. I also need to update the doc comment, which still says the other options are always enabled.

For the test, I swap AppManager.DataSubjectAccess for a restricted profile, JDoe from ssp_SecurityDataSubject, and focus the lots view. I find a point whose hit test is a RowCell, right-click there, and check that Export to Excel is disabled. The profile and the focused view must be restored in a finally block so that the later save steps in the test still run with normal access.